The battle/mission code no longer builds against the current core types. It still refers to an old rank name for new players, an old objective-result enum, and two unused CyviLin namespaces. The file needs to compile again while keeping its behaviour: entry-rank players still get trajectory prediction, and wins are still counted and reported.

This file still checks `Rank.Recruit` to force `TrajectoryPrediction` on. It compares `Objective.Instance.Result` against `ObjectiveResult.Victory` to report "Victory" and bump `WonBattles`. The objective evaluator now assigns `Result.Success` or `Result.Failed`, and other callers such as the prize calculation and the battle result screen compare with `Result.Success`. The hangar gives a new player `Rank.Private`, so the entry rank is probably Private now. I map Recruit to Private and Victory to `Result.Success` rather than adding aliases, so every file uses one vocabulary. I also drop the `CyviLin.IO` and `CyviLin.Audio` usings, since nothing here appears to use them.

I still need to check that the `Result` enum in `Scorched.Core.Evaluate` resolves in this file without ambiguity. I also need to confirm that Private really is the lowest rank, so the "recruits" comment stays accurate. A test should pin two things. A Private player's level gets `TrajectoryPrediction` set to true. A `Result.Success` outcome increments `WonBattles` and reports "Victory", while a failure does not.